The research test stops after the Library's first group, so nothing checks that further Library levels keep revealing new research groups, or that the third group, Sorcery, works. It should offer "Dark Punch Power", and researching it should actually strengthen Dark Punch. The test needs to cover this so that a later change to the Library's groups or spell research cannot silently break it.

Today `LibraryResearchSpeedsUpTheMineUntilItsTopLevel` restarts with 100 dark energy and 100 mine ore. It builds the Library and a mine, researches mine production twice, and confirms that the second research left the ore untouched. Then it heads back down. I want to continue from that point: upgrade the Library through levels 2 and 3 and wait for "Panel0/levelText" to reach each level. Upgrades take game time, so I poll with `WaitFor` and a 20-second allowance rather than a fixed wait. Then `Panel4/mainName` should read "Dark Punch Power". Those upgrades probably cost mine ore, so I raise the starting ore to 300 to keep the later steps affordable. The exact costs still need a look.

For the effect, I read `Tower.Combat.activeSpells[0].GetSpellDamage(0)` before tapping Research and Confirm, then check the new value against 1.25 times the old one to three decimal places. Comparing against a figure taken in the same run keeps the test tied to the research bonus rather than to Dark Punch's base damage. It also assumes Dark Punch is the first active spell, which I should confirm. The existing steps after the new block, going down and reading the mine's progress bar, should stay as they are.